The query text rewriter mishandles two cases. A name is replaced even when it is only the tail of a longer identifier that contains symbol characters. An optimizer hint comment is never properly closed. Replacements should respect whole identifiers, and hints should pass through intact with their closing marker.

The replacement loop decides whether a match stands alone by checking the characters around it, and clears isLetterOrNumber when a neighbour is a letter or digit. It does not check symbol characters that may appear inside identifiers, the ones rIsSymbolInIdentifire matches. So if the search term starts with such a symbol and the previous input character is also one, the match is really inside a larger name, yet it still gets replaced. I add one more guard: when i > 0 and both findFirst and input[i - 1] match rIsSymbolInIdentifire, treat the match as not standalone. The i > 0 bound avoids indexing before the start.

For comments, the "*/" branch only ends the multyLineComment state, so a Hint never returns to none there. I let that branch close Hint as well. Unlike a plain comment, a hint is kept in the output, so I append "*/" before resetting the state. Tests should cover a symbol-prefixed name that sits inside a longer identifier and stays unchanged, and a hint that is emitted with its closing "*/" and followed by normal processing.